The cloud sync code that restores shared DMX baselines and raises conflicts for shared DMX items still uses the old entity kind names for timelines and fixture profiles. The rest of the sync layer now names these kinds Timeline and FixtureProfile. Shared timelines and fixture profiles should be keyed under the same kinds everywhere, so the project builds and shared items match their library entries during restore and conflict handling.

In this part of CloudSyncService, two places turn a shared DMX item's string kind into a CloudSyncEntityKey. One is the restore path, which builds restoredProjection from restoredShared after the identity-collision check. The other is the shared sync loop, which builds a CloudSyncConflict when the remote value differs from the baseline and we cannot simply keep ours. Both map "timeline" to CloudSyncEntityKind.DmxTimeline and everything else to DmxProfile. The enum now uses Timeline and FixtureProfile, and SharedDmxResult.IsShared already switches on those names. So these two places are stale, and the code probably does not compile until they change.

The fix is to swap in the new member names and keep the mapping rule as it is: "timeline" goes to Timeline, and any other kind goes to FixtureProfile. I am not adding a separate mapping helper, because the ternary is the existing pattern. The key is used in more than one way. In the restore path, each restored item is matched against byKey, which is built from CloudSyncLibraryProjection.Project. If that projection keys DMX items under Timeline and FixtureProfile, which it probably does, any mismatch would make shared baselines silently miss their library entries. Other users of the old names across the project still need a search. A test should restore a library that holds a shared timeline and a shared profile and check that they line up with the projected entries. It should also check that a conflict on a shared timeline carries the Timeline kind.